The swipe handling in the pacmah class names its drag deltas and their absolute values num, num2, num3 and num4. That makes the direction logic hard to read and review. The variables should get descriptive names, and swipe behaviour must stay exactly the same.

While the left mouse button is held, the swipe block computes the horizontal and vertical offset from this.mousePos and takes their absolute values with a ternary. When the combined travel exceeds 25, it sets distance to 45, re-anchors mousePos, and picks a move by comparing the horizontal and vertical magnitudes and then checking the sign. Names like num3 and num4 hide which value is a signed delta and which is a magnitude. That is exactly what a reader has to keep straight when checking the branches, for example that num2 < 0 leads to moveBack. I am renaming them to dx, dy, absX and absY.

This is a rename only. I am deliberately leaving the ternary absolute-value form, the 25 threshold and the branch order untouched, rather than switching to Mathf.Abs or restructuring anything. That keeps behaviour identical, including ties where absX equals absY, which go to the vertical branch. The variables are locals inside this block, so nothing else in the file has to change. A swipe test would confirm each of the directions still maps to the same move.